The ArtNet code has misspelled identifiers that make it harder to read and search. The local that holds the chosen default network adapter is spelled "defaultAdapder". The node field that records when the last ArtPoll reply arrived is called "lastPoolReply", which reads like "pool" and not "poll". I want these spelled correctly, together with the similar slips in the recorder's adapter and universe code. Behaviour must not change at all. This is a readability cleanup so that future readers and searches find the names they expect.

The adapter-selection routine starts with adapters[0] as the default and then walks the list. It stops at the first MAC that equals m_preferredNetworkAdapterMAC. Before that, it favours an adapter whose first IP byte is 2, and it prefers a non-loopback adapter over a loopback one. Finally it assigns the result to CurNetworkAdapter. All of that logic is correct. The only problem is that the local holding the choice is named defaultAdapder. I'll rename it defaultAdapter in every place it is used. It is a local, so nothing outside the method can depend on it.

The node field lastPoolReply is different because it is a public field on the node class. The poll-reply handler sets it to DateTime.Now. Renaming it to lastPollReply means every reader has to be updated too. That probably includes timeout or disconnect checks elsewhere in the project, and perhaps UI bindings if nodes are shown in a list. I still need to search the whole solution for lastPoolReply, string-based bindings included. The compiler will catch direct references but not XAML or reflection paths.

The same cleanup applies in the related files. collectNetworkInferfaceInformation becomes collectNetworkInterfaceInformation. nbUniv, which is really the index of the last universe, becomes lastUniverse. ipsMatching becomes ipsChanged, since it is true when the IPs differ. That last one matters most: the condition "adaptersMatching && !ipsMatching && !connectionChanged" read backwards before, and it reads correctly after the rename. None of these renames alter logic, bounds or delays. A build plus the existing behaviour is enough; no new test is needed beyond confirming that adapter selection and node connection tracking behave exactly as before.